In the tag-information view, the back and next commands do nothing at the moment. Users expect them to move to the previous or next file in the list, in the order of its management number, and show that file's tags, so they can page through entries without going back to the list.

BackCommand and NextCommand have empty bodies, so the buttons bound to them probably do nothing. To move, I need the ordering that the list itself uses. That is KanriNo, not the raw order of PlayItems. The collection also mixes in non-file entries such as effects, which should be skipped. So I'll filter PlayItems with OfType<PlayFileItem>, sort by KanriNo, find CurrentItem's index, and step by -1 or +1. Both commands then share one private helper instead of duplicating the logic.

Edge cases: PlayItems or CurrentItem may be null, and CurrentItem may not be a file item in the list (index -1). Stepping past either end should do nothing rather than wrap around. After I change CurrentItem I call ContentRenderedCommand to reload the display. I still need to check that it reads everything from CurrentItem and is safe to call more than once. A test should cover skipping effects, ordering by KanriNo, no-ops at both ends, and the null guards.